The engine's main game class is full of casts that do nothing: float expressions wrapped in another float cast, int expressions cast back to int, and byte-over-float divisions cast to float a second time. They appear in screen offset maths, cutscene skip timing, cursor clamping, GUI and inventory alpha tinting, the debug zoom keys and ambient sound volume. They add noise, trigger redundant-cast warnings and make it harder to see where a cast really matters. Please remove them without changing any result: offsets, clamps, tints, scale steps and volumes must stay exactly as they are.

The class performs many small numeric conversions, and several carry casts that change nothing. In the rescale code, the horizontal and vertical offsets divide screenWidth or screenHeight by finalScale or newScale, which are floats, so the quotient is already a float before the outer cast. That float minus localScreenWidth or localScreenHeight is then cast to int and divided by 2. The alpha tints build a Color and multiply it by alphaBYTE / 255f, which is a float because of the 255f literal, yet each is wrapped in a further float cast. PlayAmbientSound does the same with volume / 255f.

Other cases depend on declared types that I need to confirm, not assume. The cutscene skip subtracts a float-cast unitOfTimeInSeconds from fScript. The debug zoom keys cast universalScale plus or minus universalScaleStep to float, and cast universalScaleStep alone to float. The cursor clamp casts localScreenWidth - 1 and localScreenHeight - 1 to int before assigning them to CURSOR.x and CURSOR.y. Those casts are redundant only if unitOfTimeInSeconds and universalScaleStep are float and localScreenWidth and localScreenHeight are int. The clamp's comparisons already use those fields directly, and universalScale is assigned without complaint, so this is probably true. Before I remove the casts I still check the declarations. If either step field turns out to be a double, dropping its cast fails to compile, and I keep that cast.

I remove each redundant cast and leave everything else alone, not a wider rewrite. I avoid tidying the offset expressions, because the order matters there: the int cast comes first and the division by 2 second, so the halving is integer division on an already truncated value. Moving the cast to after the halving would give the same values, but dividing by 2f would leave odd widths with a fractional half. I keep the outer int cast and the integer halving exactly where they are. Likewise the compound assignment on fScript stays as it is. Only the cast on the right-hand side goes.

For edge cases, the alpha maths is unchanged for 0 and 255, since a byte divided by a float literal gives the same float either way. The debug zoom floor still compares universalScale against the double 0.01 with <=. That is a float-to-double comparison before and after, because the cast I remove sits on the assignment, not on the comparison. The upward zoom check still multiplies localScreenWidth and localScreenHeight by universalScale and compares the result with the screen size. The cursor clamp thresholds are untouched. The cast there was on the assigned value, and for an int field it is the identity.

Nothing outside these expressions needs to change. No signatures, fields or callers are affected. The only risk is a compile error if a type is not what I expect, and building catches that immediately. I also look for new implicit-conversion warnings in the places where a cast disappears.

A test should fix the numeric results rather than the syntax. It should take a few screen sizes and scales, including odd differences where the truncation order matters, and check that localScreenOffsetX and localScreenOffsetY match the values the current code produces. It should check the cursor clamp at localScreenWidth - 1 and localScreenHeight - 1. It should check Color tints for alpha 0, 128 and 255, and that repeated debug zoom steps land on the same universalScale values and respect the same floor and ceiling.